The print tests depend on an outside xmllint program to check that each printed .hml file is well-formed XML. Where that tool is missing, the tests fail or run the check badly. The check should need nothing beyond the test runtime, so the tests run anywhere.

At present, Print clicks button3, closes contextMenuStrip2, picks the form's menu item and builds the path to the month's .hml file. It then runs Planner.Sh with "xmllint --noout" on that path before reading the file as UTF-8. So the suite depends on a libxml2 binary being on the PATH, and on a shell call with the file name quoted. Whether a missing xmllint fails the test or passes quietly depends on how Sh handles exit codes, which still needs a look.

I will load the file into a System.Xml.XmlDocument instead. It throws on malformed XML, which fails the test with the parser's message, and it needs no process or shell quoting. The doc comment should say the file is checked as well-formed XML. A test should still pin down that a broken .hml makes Print throw. The Planner's registry restore is separate work and does not touch this check.